On the product detail page of the Kemeja product, the size ("Ukuran") variation column should list the product's sizes M, L and XL in that order. The catalogue test loads this page without checking it, so a missing, duplicated or reordered size would go unnoticed. Add that check.

The catalogue test adds the user's love, loads "Product Detail" for Kemeja on the description tab, then reads the love and comment counters and taps the love box. Nothing verifies the variation column under "variationColumn/Ukuran". A regression in how the size options are built or ordered would therefore pass silently. I want a check that the page renders exactly M, L and XL in that order.

I can do this right after the load with Engine.Show on "variationColumn/Ukuran". I split its output into lines, keep those containing "/Base_Text = ", and take the value after " = ". Comparing the whole sequence pins the count, the order and the labels together, which is stronger than looking for each size with a contains check. I place it before the love interaction so later taps cannot affect it. I still need to confirm that the seeded Kemeja really has those three sizes and that each option carries a Base_Text child.